The reference registry and its entries expose simple read-only data (all references, an entry's definition and name) through method calls. This makes callers like the autocomplete provider read oddly. These accessors should become ordinary properties, with every caller updated, so the code reads naturally and behaviour stays the same.

Right now the autocomplete provider builds its agent-qualified names by calling `AllReferences()` on the definition registry. It filters entries whose `Definition()` is an `AgentDefinition`. For each entry it calls `GetReferenceEntryNames`, which returns nothing when `Definition().GetAllAssociatedInstances().Count` is zero. Otherwise it returns `Name()` plus "." plus each `ExpressionVariable` name, sorted. None of these calls do any work beyond returning stored state, so the method syntax is only noise.

I am turning `AllReferences`, `Definition` and `Name` into properties instead of adding property wrappers beside the methods. Keeping both would leave two ways to read the same value. Here that means dropping the parentheses at each use. The filter, the zero-instance check, the concatenation and the sort all stay as they are. Other files also consume reference entries, and similar accessors such as `Rows`, `Second` and `Points` are getting the same treatment. A few lambdas elsewhere probably still use `Definition()` and need a look, because the build has to catch them all. A test should pin down that the autocomplete list is unchanged. That means agents with no instances contribute no names, and qualified names stay sorted.